The admin-page tests and the member-file tests each define their own private helper that makes a new browser and registers a fresh member on it. The two copies differ: the one in AdminTests hands back the member's id, while the one in MemberFilesTests throws the id away. Any other test class that needs a freshly registered member would have to write a third copy. I want one shared way to get a new browser logged in as a new member, with the id available, used by both test classes, so that the tests stay consistent and the setup lives in one place.

Right now AdminTests has a static Member(prefix, out id) that news up a Browser, calls Register(prefix), stores the returned id and returns the browser. MemberFilesTests has its own static Member(prefix) that does the same thing but drops the id. Neither helper does more than this. The duplication exists only because each class grew its own version, and the two signatures have already drifted apart.

The natural home is the Browser class itself. It already owns Register, which returns the id, and it already has static helpers such as Fresh and Site that tests call as Browser.Fresh and Browser.Site. So I'll add a public static Browser.Member(string prefix, out string id) there, keeping the AdminTests shape because it covers both needs. Callers that don't want the id can pass out _. I'm choosing this over a shared base class or a separate helper class because Browser is already where every test class goes for its session plumbing, and a base class would couple unrelated test classes just to share one method. I'm also not adding an id-less overload, because a second overload would reopen the same drift.

After that I delete both private helpers. In AdminTests, every Member(...) call becomes Browser.Member(...) with the same arguments. That covers OnceThereIsATopAdministrator…, EveryPageButLogin…, the authorization test, the user_file test that passes the browser straight into Upload, and the order test. In MemberFilesTests, each Member("x") becomes Browser.Member("x", out _), including both the owner and the other member in AnotherMembersFileOrFolderIsNotChanged. The behaviour must stay the same: a new Browser instance each time, Register called exactly once, and the browser returned in whatever state Register leaves it. The upload test relies on that state when it checks that the response URI ends in /vip-up.aspx.

No new test is needed, since this is a pure refactor of test helpers. The existing tests are the check. They should pass unchanged, particularly the one that asserts the post-registration landing page and the ones that use the returned id with admin pages. It's still worth searching the rest of the test project for other local copies of the same register-and-return pattern that could move to the shared helper too.